Many report and dashboard loaders repeat the same block of code. Each one opens a database handler, creates the command, adds each parameter with an explicit DbType, loops over the reader and fills a list. One example is the method that totals revenue by product type. The copies are long, they drift apart in small ways, and they make errors easy. The goal is for these queries to run through one shared way of reading rows, with the SQL and the results they give left as they are.

Right now the revenue-by-product-type method builds its SQL. The SQL has a variable IN list of @Type0..@TypeN placeholders, and the method then does everything by hand: it calls GetDatabaseHandler, CreateCommand, and AddParameter for @StartDate, for @EndDate (the end date plus one day) and for each type as Int32. It then loops with ReadAsync and adds a DashboardRevenueItem to lModel.Items for each row. The cash-up, outstanding-balance and cash-payment loaders repeat this same pattern, so I am moving all of them onto the shared SdhQuery.Items helper. It takes the SQL, an async row mapper that receives the DB and the reader, and a flat array of alternating name/value pairs. Here I build that array from the two dates and then concat a SelectMany over lTypes, so the names still line up with the "@Type" + i placeholders. The result goes into Items through AddRange, so the later Total sum and the return work as before.

One detail needs care. The old code passed explicit DbTypes, and the flat object array does not carry them. The helper probably infers the type from each value, so I should confirm that DateTime and int map to the same DbTypes as before. I also need to check that an empty lTypes list still yields just the two date pairs. A test should check that the item count, the ordering by ProductTypeID, and the Total all stay the same with and without a type filter.